The HDF5 file I/O still depends on a separate HdfExport wrapper and uses opaque raw type names like S64, s32, d64Float and ASCII. I want the library self-contained on HDF5 with plain .NET-style type names, so recordings are easier to write, read and test.

Right now this dataset class imports HdfExport and Branelor.Hdf5.FileIO.Filter. Its CreateDataset override takes an HdfExport.Hdf5Group and a pipeline typed as Dictionary<Filter.TypeId, Filter.Filter>. The timestamp dataset is initialized with enRawDataType.Int64. Once the group and filter types live directly in Branelor.Hdf5.FileIO, the HdfExport import and qualifier go away. The signature then reads Hdf5Group and Dictionary<Filter.TypeId, Filter>. The enum member becomes Long, which the TypeHelper maps to H5T.NATIVE_INT64, so the on-disk width stays 64-bit.

The base class's abstract CreateDataset has to change to the same signature, or the override breaks. Every other caller that still uses S64, s32, d64Float or ASCII needs renaming too, such as the CMOS tools' parameter list. I also still need to check that Filter.TypeId still resolves once Filter names a type rather than a namespace. A round-trip test should write a recording with frame, analog, event, spike and time-value streams, then check that the timestamps and data read back unchanged.